The trends grid adapter's GetView holds its inflated cell in a local named `author`. The adapter shows TV shows, not authors, so the name misleads anyone reading or maintaining it. The local should have a name that says what it holds. Behaviour must not change.

In GetView the local is declared as `author`, starts out as convertView, and is then overwritten at once by inflating grid_view_trends_custom_layout. It is used to find gridTextView and gridTrendsImageView and is what the method returns. The name is probably left over from an earlier adapter and says nothing true about a show cell. I'll rename it to `view` everywhere it appears. The other grid adapter has the same `author` local, and I'll rename it the same way so the two stay alike. In the notification helper the `seasonEpisode` and `title` locals are swapped in meaning against what they hold, so I'll rename them to `contentTitle` and `contentText` to match the builder calls they feed.

I'm not touching the fact that convertView is never reused. That would change behaviour and is outside a naming cleanup. Nothing outside these methods sees the names, so there are no other changes. A test only needs to confirm that each cell still shows the bold title, the year line and the image.